In the method that loads a game from a table row, the local variable is named `SomeGame`. That PascalCase name reads like a property or type and sits close to the `SelectedGame` property it is assigned to. Rename it to conventional camelCase for readability. Behavior must stay exactly the same.

The method reads name, state and country from `row[0]`. It builds a `Game` and sets `Index`, `Machines` and `Prizes` from the row. It assigns that object to `SelectedGame`, then sets its `Workspace` to `this`. The only problem is the local's name, `SomeGame`. It is PascalCase like a member, and it sits right next to `SelectedGame`, which makes the assignment harder to follow. I'm renaming it to `game`, the usual camelCase form for a local of type `Game`. It doesn't clash with the type name because C# is case-sensitive.

The order of statements has to stay as it is. The comment explains that `SelectedGame` must be set before `Workspace`, because the `Workspace` setter reads `SelectedGame.Machines` and replaces Drawings, Picks and Winnings. The variable is local, so no other code changes. No new test is needed. Existing tests that load a game should pass unchanged, still checking that `SelectedGame` carries the row's ID, machines and prizes.